The security interfaces are being reshaped, and the internal security context has to match them. Callers need to check an action or a role by its name alone, without first finding the domain's action or role object. Switching the active profile should be awaitable and accept a cancellation token, so hosts with asynchronous flows can use it. The context should no longer expose its domain through the interface, and checks against names the domain does not know must still give a sensible answer.

Today the context offers `ChangeProfile` as a synchronous void method. It checks membership against `Owner.Profiles`, throws ArgumentException for a foreign profile and returns early for the current one. Otherwise it swaps `Profile`, clears `_isInitialized` so the permission map is rebuilt, and raises `ProfileChanged`. I make it return a Task and take a CancellationToken. The work stays synchronous, so every path returns `Task.CompletedTask` and the token goes unused for now. A foreign profile still throws directly instead of returning a faulted task, and a test should pin that behaviour. I take the owner from `Profile.Owner` so the check no longer depends on the context's own `Owner`. Whether that property stays needs a look. I drop the explicit `ISecurityContext.Domain` mapping and keep the public `Domain`.

For name-based checks I add string overloads that resolve through `Domain.Actions` and `Domain.Roles` and then call the existing action check and a new role check against the profile's `AllProfileRoles`. I take the permission map over rebuilding the rules here because the map already applies deny, grant, admin and default. An unknown action becomes a fresh `SecurityAction` with no default. An unknown role name probably yields null from the indexer, so the profile's `AllProfileRoles` will not contain it and the check gives false. The indexer's behaviour needs confirming. Tests should cover an unknown action and an unknown role, a repeat `ChangeProfile` that raises no event, and a real switch that rebuilds grants for the new profile.